In deck editing, dropping a deck card that can no longer be moved onto the deck area or the stock area throws a null reference error, because both drop handlers read the card's movement before checking it. Such drops should be quietly refused, leaving the deck, owned cards and total cost unchanged.

Both handlers take the dropped CardController from eventData.pointerDrag and immediately read card.movement.y to log it. DropDeckCardPlace does this just before its "if (card.movement != null)" guard. DropDeckCardDown reads it unconditionally and only guards the Debug.Log, then carries on into the DeckEditManager logic regardless. When movement is null, which probably happens once a card's move flag is turned off and the controller drops its movement component, both handlers crash before the guard can help. In DropDeckCardPlace I am moving the y read and the log inside the existing null check. DropDeckCardDown gets an early return when movement is null, which matches the intent of "not a movable card" and keeps the rest of the method un-nested. Silently ignoring the drop is better than a crash, because a non-movable card was never meant to be moved.

The menu test should pick a card parented under DeckArea and set move to false. It should then advance a frame so the controller can react, and call OnDrop on both DropDeckCardPlace and DropDeckCardDown with that card as pointerDrag. The test pins down that myDeck.Count stays 15, myCards.Count stays 21 and sumCost stays 73.